Tile scripts still look up sibling components through the old shortcut lookup on the component itself (and sometimes through the tile), rather than going through the owning game object. That shortcut is being retired across the scripts, so these call sites need to resolve components from the object they live on. Otherwise the scripts break once the shortcut goes. Behaviour must stay exactly the same: same components found, same null handling.

This script uses the bare GetComponent in two places. In start-up it fetches the DestructibleItem and then subscribes OnBeforeHit without a null check. OnBeforeHit fetches Tag and returns early when it is null. SetupContainedTileClone calls containedTile.GetComponent for MeshCollider2D, MeshRenderer2D and TileGizmosRenderer, and then removes each one it finds. The other scripts in this same sweep are changing Owner and bare GetComponent calls to GameObject.GetComponent. The clearest case is UpdateState, which goes from casting Owner to Tile to GameObject.GetComponent<Tile>(). So the lookup belongs on GameObject, and here I route all five lookups through it, including the ones on containedTile.

I leave containedTile.RemoveComponent unchanged, because removal is not part of this sweep. That means the API is now uneven, and it is probably worth checking later whether RemoveComponent should move as well. I need to be sure GameObject is already set by the time start-up runs. If it is not, the unchecked destructible subscription would now fail in a new way, whereas before the lookup went through the component. A test should confirm three things: the OnBeforeHit subscription happens, a hit on an object with no Tag still returns early, and a cloned contained tile ends up with no collider, renderer or gizmo renderer.